In the LicenseScreen control, the static property-changed callbacks name their local variable `contentPresenter`, even though the cast is to `LicenseScreen`. This misleads anyone reading the handlers. The variable names should say what the object is, and behaviour should stay exactly as it is.

In both `AppInformationPropertyChanged` and `DaysLeftPropertyChanged`, the dependency object is cast with `as LicenseScreen` into a local called `contentPresenter`. Notifications are then raised through the null-conditional operator. The first raises "AppInformation". The second raises "ButtonStyle", "Title" and "DaysLeftText", because all three read DaysLeft. The name probably comes from a copied snippet. It suggests a ContentPresenter is involved when none is. I am renaming the local to `licenseScreen` in both methods so it matches the type of the cast.

This is a rename of a method-local variable only. The casts, the `?.` null checks, the property-name strings and the order of the calls all stay the same, and the explanatory comment stays as well. Nothing outside these two methods refers to the local, so nothing else needs to change. No new test is needed. Any existing checks that the derived properties raise change notifications when DaysLeft changes should keep passing unchanged.